The controller-assignment code in Controls is harder to read than it needs to be. RestoreLastUsedController copies m_LastUsedControllers into a pointless local first. The coop assignment names its variables control1, control1Character and control2, and control1Character actually holds an Identity, which invites misreading. Please tidy the naming so the intent is obvious. Behaviour must stay exactly the same.

In RestoreLastUsedController the local `last` is only an alias for m_LastUsedControllers. It is used once, for TryGetValue. Dropping it and calling TryGetValue on the field directly reads more plainly. The existing check on `controller` and the NullControllerName comparison stay as they are.

In the coop branch the names carry the confusion. `control1Character` is an Identity, not a Character. `control1` and `control2` don't say they are the first and second picks. I'll rename them to firstController, firstIdentity and secondController, which matches the comment about "the second character". The logic stays untouched. The first element of `search` still gets its CoopController, the loop from index 1 still takes the first coop controller that differs from it and gives it to firstIdentity.Other(), and the NullController fallback still applies when none differ. I'm not touching the repeated ElementAt/Count calls on the enumerable, since that would be a behavioural rewrite rather than a rename.

These names are all locals, so nothing outside the method needs to change. Existing tests on coop assignment should pass unchanged. They should pin down three cases: two distinct controllers, all-identical controllers falling back to NullController, and restoring a stored or null entry.